When the sheet is shown zoomed (initZoom other than 1), picking a frame from the right-click menu and then dragging it moves it by the wrong amount, because screen and image coordinates get mixed. Arrow keys nudge the selection, but the stored region and its grips stay where they were, so the next drag or save ignores the nudge. A box drawn from outside the image can slip past the empty-box check. The control also leaks bitmaps, dialogs and pens on every cut and repaint. Selection, nudging and dragging should agree at any zoom, without the leaks.

The control keeps two kinds of rectangle. lsSelectRect and _selectRect hold image coordinates. _selectImageBounds is the bounds a drag starts from, and the mouse rectangle passed into the move code is in screen coordinates, which are image coordinates times initZoom. Several paths mix these. When a frame is picked from the menu, _selectImageBounds is set straight from kv.Value, so at zoom 2 the drag starts from half the on-screen position. The move code works out moveX and moveY as rect.X minus _selectRect.X, which subtracts an image coordinate from a screen one. Both work only at zoom 1, and the tests probably run at that zoom, which would explain why nobody noticed.

My fix is to change units where the values come together, not to change how anything is stored. Picking a frame builds _selectImageBounds from kv.Value scaled by initZoom. The move offsets divide rect.X and rect.Y by initZoom before subtracting _selectRect, so they come out in image pixels like the regions they are applied to. I could instead store everything in screen units, but lsSelectRect feeds the cutting code and the models, so image coordinates have to stay the canonical form. Paint also drops the !isDraw guard and always scales SelectRect by initZoom. That guard had the outline drawn unscaled while drawing, which can only be right if SelectRect is held in screen units during a draw. I still need to confirm that the draw path keeps SelectRect in image units, so the always-scaled outline lines up with the pointer.

The arrow keys write _selectRect.Location directly, and the doc comment even says the setter's grip recalculation is skipped. So a nudge moves the outline and nothing else. After the switch I will write the nudged rectangle back to lsSelectRect[_strGUID], guarded by RectHelper.isAdded so a selection not yet stored is not inserted. I will then assign it through SelectRect so the grips are rebuilt, and rebuild _selectImageBounds at zoom so a drag continues from the new place. The comment should say this.

The empty-box check in the mouse-up path tests Width.Equals(0) and Height.Equals(0). A box that starts outside the image can be clamped below zero, not just to zero, so the check has to be <= 0. That early return also leaves _image undisposed, so it must be disposed before returning. The cut image handed to FindBundingBox is no longer needed after that call, so I dispose it there.

The leaks are mechanical. The three dialogs opened with ShowDialog in the OMR, objective and choose branches, and the cut bitmaps handed to them, are never disposed, so each is disposed after the dialog returns. Paint creates a new Pen for every temp rectangle, every temp line and every stored region, on every repaint. I wrap these in using blocks. The related helpers in other files get the same treatment for grayscale copies, attributes and contours.

The tests should pin these down at initZoom 2. Adding options and dragging Q1C1 should move its column and question by the drag divided by the zoom. Picking F1 from the menu and then dragging ten and five image pixels' worth at zoom should leave F1 at (30, 25, 100, 50). An arrow key on a selected region should change the stored rectangle, and a later drag should start from the nudged position. The OMR path stays at zoom 1 as a regression check.